The game scripts are cluttered with redundant casts, such as casting a Transform field to Transform and casting objects to bool just to test them. This noise makes them harder to read and maintain. Remove the redundant casts without changing any behaviour.

In sGame, Fill_Holes_Start and the code that drops the hole fillers back to HOLE_FILLERS_INACTIVE_POSITION_Z both write `(TRANS_HOLE_FILLERS as Transform).gameObject.SetActiveRecursively(...)`. The same block already assigns `TRANS_HOLE_FILLERS.localPosition` directly, so the field is probably typed as Transform and the `as` cast does nothing except hide that. The cleanup is to call `.gameObject` on the field directly in both places. It matches the other scripts being tidied. SpecialCookiesMenu is dropping `(bool)` around Unity object tests, and Pan_Player is dropping numeric and `(Component)` casts.

I'm keeping SetActiveRecursively as it is. Swapping it for a newer activation API would change behaviour, and this pass should stay purely cosmetic. I still need to confirm the declared type of TRANS_HOLE_FILLERS. If it is a Transform, an `as` cast on null gives null either way, so the semantics don't change. A test should check that the hole fillers still turn on when filling starts and turn off once they reach the inactive Z, with m_hole_fillers_dropping cleared.